On the board step, Select All followed by Next converts only one board, not every board that is selected. Each selected board should get its own name-revision.MDB file, with trailing spaces trimmed from the revision as well as the name. Tests should cover the whole path.

In ConvertBoards, the loop queues only the index equal to lstBoard.SelectedIndex, so a multi-selection collapses to one board. Checking each index with GetSelected fixes that. I also trim the revision and store it in boardsSelected. I am adding a test that drives the board step with a timer answering the dialogs. That test sets shared module state on CvtWzd: bAutomated, formBoard, formStatus, cnnDatabase and fPath. ProberSettingsTests and DefaultNameTests touch the same statics.

xUnit runs test classes in parallel by default, so these classes could overwrite each other's globals in the middle of a run. I am putting ConversionTests and the others into one "PelveTro" collection so they run one after another. The new test probably needs to read the MDB files it produces. So I am widening Query in ConversionTests from Private to Friend instead of copying the ADODB reading code. The test should check that each board lands in its own file and that the dialogs are answered.